The LandXml import and export code carries many using directives for namespaces it no longer references. These add compiler and IDE warnings and noise, and they create needless coupling to other assemblies. Trim them so that each file imports only what it actually uses, with no change in behaviour.

This import file opens with namespaces such as Dom.PVT, Geometry.Math, Geometry.Math.Raster, Math.Angle, Math.Curve.ClothoidSpiral and Utility.Identifier. Nothing in the file appears to use a type from them, so they only clutter the header and hide which dependencies are real. The same pattern runs through the other LandXml import and export files, so this is a sweep across the module rather than a one-off. I'm deleting the unused directives and not adding global usings or aliases, because the goal is a smaller, more honest header.

The edge case is a directive that only an extension method needs. That kind of use doesn't show up in a simple text search. I'll keep Extensions, Utility and the other namespaces the IDE still marks as used, and I'll rely on the compiler to catch anything I removed wrongly. The file may also be partial, which matters because using directives in C# apply only to the file they sit in, so the other parts keep their own. There is no new behaviour to test. The check is that the project builds cleanly and the existing LandXml import and export tests still pass unchanged.